The console host hangs at startup whenever the startup sequence opens a popup. The popup waits for an answer that can only be given through the shell's commands, and the shell does not start until the sequence ends. The sequence should keep running while the shell accepts commands, as it does in the framework's window. The session's length should also be logged to analytics when the program exits.

Right now `Main` awaits `startupWorkflowService.RunAsync(application)` before it builds the `Shell` and calls `Run`. Any workflow step that shows a popup and waits on its buttons therefore blocks forever, because nothing reads commands yet. I'll start the sequence without awaiting it and discard the task, then run the shell. This matches how the framework's own window behaves. I'd rather not add a separate "answer popups" path before the shell starts.

Discarding the task means faults are not observed here. `HandleException` is set beforehand, but I still need to check that `RunAsync` sends every failure through it. Commands can now arrive before startup finishes, which is a race worth keeping in mind.

After `Run` returns, I'll log `LogAppEnd` with the time elapsed since the top of `Main`. Tests should pin down two things: a startup popup can be answered through the shell, and the app end is logged once when the shell exits.